The J1 test meant to show that the establishment number is found among the sites proves little today. The fake Dravelor API is already running before the controller is created, so AccessSites being true could be left over from setup rather than something the controller worked out. The test should show the change from "no sites reachable" to "sites reachable". With nothing listening, AccessSites should be false while AccessDB is already true. Once the API comes up and the controller re-initializes its Dravelor site, AccessSites should turn true. This guards the real startup order, where the service may come up after the program.

Today every test gets its URL and server together from Sample.StartApi(out string url). That helper picks a free port with FreeUrl and starts a DravelorApiServer on it in one step. So no test can know the URL without also having a server listening there. In J1 the controller is built from Sample.Controler(url) while the API is already running, and AccessSites is only checked once, after the fact.

To check the "before" state, I have to split those two steps. I'll change StartApi to take the url as a parameter, and callers will get the url from Sample.FreeUrl() first. I could add a second helper next to the out-parameter version, but that leaves two ways to do the same thing. A single signature is simpler, and every caller has to be touched either way. So in this file, J3, J4 and J11 become two lines each: get a free url, then start the API on it, with behaviour unchanged. I'll also update the other test file's J7 and J9 the same way.

In J1 the order becomes: free url, build the controller, assert AccessDB true, assert AccessSites false with nothing listening, then start the API. Then call controler.InitializeSitePelmenoDravelor() and assert AccessSites true. This relies on two things. AccessSites has to reflect what the last initialization found, not query the endpoint on every read. And the controller has to handle a refused connection as "no access" rather than throwing. I still need to confirm how InitializeSitePelmenoDravelor and AccessSites behave on that point.

One edge case: the port from FreeUrl is only known to be free when it is chosen. Nothing holds it until the server binds, so another process could take it in between. In practice the gap is short. In J1 it grows, because the controller is built and asserted on first, but that is acceptable for a test. The test should pin down both sides of the transition: false before the server exists, true after re-initialization.